Switching the camera to a new target does not take effect cleanly. The isometric camera starts from where the old target had it and drifts over, and the third-person camera does not move at once. Both should be at the new target's resting offset right away.

In IsoCameraFollow.SetTarget, the camera is copied from helper.transform.position, but helper still holds the offset for the old target. That stale point is also stored in lerpPosition, so the camera lerps from the old target's rest toward the new one. Separately, Update builds helper.position with target.position.y added inside the offset as well. As its comment admits, the target's height is counted twice.

I'll have SetTarget compute the helper position from the new target before copying it. It uses the same offset as Update: -distance, height, -distance. I'll also drop the extra y from Update so both places agree. Otherwise a raised target would snap to one height and then slide to another. The sit branch after the helper update probably still needs a look.

CameraThirdPerson.SetTarget also needs a look. The test checks the third-person camera straight after SetTarget, with no Engine.Step, so it must already be at target + (0, 3, -6) when the call returns. The iso test steps one frame and expects other.position + (-10, 5, -10) - forward * 10 within Near's default tolerance, with no trace of a lerp. Both tests use y = 0, so they do not cover the double-counted height.